The FileType enum carries duplicate spellings of the same format (Tif and Tiff, Jpg and Jpeg), plus a "None" value for unrecognised files. Code checks one spelling or the other inconsistently, so a TIFF or JPEG document can take a different path depending on which member it was labelled with. I want one member per format, with "Unknown" for unrecognised files, and every place that renders, converts or annotates images treating them uniformly.

In the converter, both page-rendering methods switch on a FileType. One uses the type passed in. The other derives it from the document URL's extension through FileTypeHelper.GetFileType. Both return null for None and send Tif, Jpg, Bmp and Png straight to GetBitmapSource as bitmaps. Anything else except XPS goes to the converting engine, which is asked for Jpg output at quality 90. Only the short spellings are listed, so a document tagged with the long forms is probably not caught by the bitmap branch. The cause is the enum having two names per format. I could list both spellings in every switch, but that spreads the duplication further. Folding the enum to Tiff, Jpeg and Unknown lets the compiler flag every stale reference instead.

Here I point the cases and the engine's TargetType at Jpeg, Tiff and Unknown, and the bitmap branch and null return otherwise behave as before. Elsewhere the same renaming is needed in the annotation service's save branches, BitmapPage selection, the conversion default format, test stubs and dialog tests. The stubs keep the "tif" extension for Tiff. I still need to check that GetFileType maps both ".tif" and ".tiff" to Tiff, and both ".jpg" and ".jpeg" to Jpeg. Merged lists or switches that now name the same member twice also need a look. Tests should pin down that Tiff and Jpeg inputs render as bitmaps, Unknown yields null, and engine conversions request Jpeg.